Several reports in the ReturnedParts namespace were copied from the vendor returns report and still name their report-level event handlers ItemsReturnByVendor_DataInitialize, ItemsReturnByVendor_FetchData and ItemsReturnByVendor_ReportStart. In the awaiting-credit-by-workorder report this makes stack traces, debugger breakpoints and code searches point at the wrong report. It is easy to edit the wrong file or to think the handler logic is shared when it is not. Each report's handlers should carry that report's own name, so that the code and diagnostics clearly show which report is running. Behaviour should stay exactly as it is.

Right now this report wires its FetchData, ReportStart and DataInitialize events to methods named ItemsReturnByVendor_*. DataInitialize builds the language service, and per its comment a failure there leaves langService null, so headings keep their designer text. FetchData is empty. ReportStart calls SetMargins and switches to landscape so the 10.8 inch print width fits. None of that logic refers to vendors. Only the names are copied over. The other reports in the namespace (by invoice, by workorder, awaiting credit by invoice, by returned) have the same leftover names. One of them even has a doc comment saying the handler names are shared with the vendor report.

I'll rename the three handlers to ItemsAwaitingCreditByWorkorder_DataInitialize, _FetchData and _ReportStart, following the same per-report prefix I'm using in the sibling reports. I'll update the three event subscriptions in the designer-generated InitializeComponent region to match. I could move the handlers into a shared base class, since the bodies look alike. But the bodies differ between reports: the labels differ, and some use fully qualified FetchEventHandler types. A rename keeps the scope to naming and leaves the method bodies, including the try/catch around SetMargins, untouched.

The main risk is a mismatch between a subscription and its method name. That is a compile error, so the build catches it. Because the handlers are private and each class defines its own, there is no collision with the vendor report's handlers. The designer may regenerate InitializeComponent, and it will keep whatever names are in the subscriptions, so both places must agree. A test can't meaningfully check the rename itself. A smoke test that runs this report should confirm it still lays out landscape with the configured margins and that headings still come from the language service.